The handler that saves a lookup entry creates it when none exists for the LookupId and LookupKey, and updates it when one does. It stores that choice in a temporary variable and then returns the variable. That extra step adds nothing and should go, so the method reads more directly, with no change in behaviour.

Right now the handler builds a LookupEntry query from the DTO's LookupId and LookupKey and fetches a match through _repository.Retrieve. A conditional then calls CreateLookupEntry when nothing is found and UpdateLookupEntry otherwise. It puts the awaited result in a local named result and returns it on the next line. The local is never read anywhere else, so it is only noise, the kind a code analyser tends to flag as a variable that can be inlined.

I'll return the conditional expression directly. I'm keeping the ternary rather than rewriting it as an if/else with two returns, because the expression is already compact and makes the create-or-update choice clear at a glance. Each branch is still awaited separately, so the null check and which method runs stay exactly as they are. No new test is needed. The existing checks should still show that a missing entry gets created and an existing entry gets updated, with the right DTO returned in each case.